The enum description helpers, GetDescription and the reverse lookup from a description back to an enum entry, read the wrong attribute. The business enums carry their display texts in the grouped string-value attribute from the Common namespace. As a result the helpers return empty strings and fail to find matches. Enum texts must resolve correctly in both directions so that displays and parsing work again.

Right now GetDescription asks the enum field for StringValueAttribute and casts the result to StringValueAttribute[]. If nothing is found it returns an empty string. The reverse lookup walks enumType.GetFields() and compares attributes[0].Description against the given text case-insensitively via ToUpper, and the first match wins. Both read the same attribute type. If the enums now carry Common.StringValueGroupsAttribute instead, every call comes back empty or unmatched. My fix points both lookups at Common.StringValueGroupsAttribute and qualifies it with Common so it can't be confused with the other attribute of a similar name. I'm not adding a fallback that checks both types. That would hide enums that were never moved over, and it keeps DescriptionAttribute (used by EnumAttributeClass) separate as the comments intend. The comments about value__ having no attribute and being skipped stay true once they name the new type.

Edge cases stay as they are. A value without the attribute still yields an empty string, and a null Description still throws on ToUpper. Other callers or enums that still use the old attribute probably need a look. A test should check that an enum value gets its grouped text back, that a lookup in different casing returns the right entry, and that an unattributed value gives an empty string.